The plugin tests carry their own copy of the test-run setup. They reset the plugin façade and the interstitial's statics in a constructor and a Dispose, keep a private helper for making the game state, and borrow the log-capturing helper from the start tests. They also re-test sign-in, a purchase and restore by hand, which the menu and shop tests already cover through the real screens. I want the plugin tests to rely on the shared scene-test base. Each bridge behaviour should be asserted in one place only, so the suite stays consistent and a behaviour change breaks one test, not several.

Right now PluginTests derives from SceneTest and also implements IDisposable. Its constructor and Dispose both call a local Fresh. That method uses NewRun to null PluginScript's instance, sets Interstial's isInitialized and isReady to false, and clears AndroidJNI.Calls. The base constructor already resets PluginScript and clears the call log, so only the two Interstial statics are really extra. The class also defines its own Vars at the bottom and captures console output through StartTests.Logged. That helper belongs to another test class, so the log test depends on that class for no reason.

The shared base is getting the pieces this file needs. Its constructor resets the two Interstial flags along with the façade. NewRun becomes SetStatic, a name that also fits resets that are not "back to a new run", such as Fire's init in MeshTests. Vars moves up and now returns the VarsManager, and Logged moves up as a protected helper. With that in place, Fresh, the constructor, Dispose and the local Vars can all go. PluginTests becomes a plain SceneTest, and the log test calls Logged directly. I am dropping the Dispose-side reset too. Every test's constructor now starts from clean statics, so a reset after the test adds nothing. The one thing to watch is the interstitial: the ButtonMoreGames test calls Interstial.NotifyLoaded, and the next test has to start with it not ready. Resetting in the base constructor covers that.

The first test, MenuSignInAndPurchaseReachThePhoneAndItsAnswersComeBack, walks the sign-in dialog in SceneMenus and then calls showBuyFeature directly. I am removing it in favour of a short comment that points to where those paths are tested through the menus: MenuTests for the sign-in dialog, ShopTests for buying and restoring. I still need to confirm that those tests assert the phone call and the answer coming back, so no coverage is lost.

The direct bridge test gets the same treatment. showMoreGames, GPGSLogin, share and restorePurchases come out, and the expected call sequence shrinks to signOut, showAchievements, showAds, the two hideAds, kryp and dkryp. The remaining order must match exactly, since Assert.Equal compares the whole array. The double hideAds and the empty strings from getK and getDK stay pinned. In the ButtonMoreGames test I drop the Core.showBrowser assertion and keep the check that no interstitial is shown before one has loaded. The check that the receiver carries a PrivateHandler also goes, because the test's point is that one receiver is created and survives scene loads. These calls are probably asserted through the UI elsewhere, which I need to verify before relying on it.

The rest stays as it is: first use starting the plugin once, the phone's events being dispatched and logged, the interstitial gating, and the Unity Ads helper. The now-unused System and System.Reflection usings come out of this file.

After the change, the suite should still show that each test starts with no façade, an uninitialized interstitial and an empty call log. The bridge test should pin the exact call list for the methods it still exercises. The MoreGames test should keep proving that no interstitial shows before NotifyLoaded, and that one shows after it. Running the whole suite in any order should show that nothing leaks through the statics now that the local Dispose is gone.